The enemy scripts trigger compiler warnings and carry needless clutter. Several spawn calls store their result in a local variable that is never used. Others cast the return value to GameObject when the generic overload already returns that type. The goal is warning-free, consistent spawn code across the enemy classes, with no change in gameplay.

In EnemyE12 the floating score text is spawned with Instantiate and assigned to a local named GameObj. That local is never read afterward, so it only produces an unused-variable warning. The ice cube and burn effect are spawned with an explicit (GameObject) cast. CubeIce and FireBurn are probably typed as GameObject, which would make the generic Instantiate return GameObject already, so the cast is redundant. I should confirm those field types. If either were declared as a plain Object, dropping the cast would fail to compile.

For the score text I only drop the assignment and keep the call, since spawning the object is the real effect. For cloneIce and Burn I keep the variables, because they are used right away for SetParent. I could use a discard instead, but dropping the assignment is simpler. The same cleanup is needed in EnemyE14, E15 and E18 and the other enemy script, covering both "as GameObject" and cast forms. Behavior should not change. A quick play check that points text, ice parenting and burn destruction still work is enough.